The gears puzzle on level 5 (J65) has no automated coverage. In it, ten gears sit on an outer and an inner ring of five spots each, and the player drags gears along adjacent free spots. Nothing checks that a short drag snaps a gear back, that a drag through the inner ring lands on the intended outer spot, or that the puzzle completes only once gears 0 and 1, and then 2 and 3, have swapped places. I want a regression test that plays this through with real press, move and release input, and checks the finish, the clean-up and the saved progress.

The test class already drives board games through `Host` input and checks `Host.errors`, so the gears game fits there. I need a fixture for `QiziGame` inside `Level.load(5, ...)`. It needs a `center`, a `plan` with a thin `BoxCollider` so pointer rays hit the board, and ten `DragItem` gears. I place the gears at angles of 90 + 72·(i % 5) degrees, on radius 2.4 for indices under 5 and 1.2 for the rest. Each gear gets the `Tags.actionItem` tag and a collider. The game probably derives `basePos` from these starting positions. That needs a check, because every assertion compares against `basePos`.

I drive everything through `Host.Press`, `Host.Move` and `Host.Release`, not through game methods. That way the raycasting, the drag following and the snapping all run as a player would use them. Each leg of a path is split into ten moves. A `part` factor controls how far past each target spot the pointer goes. A value of 1.25 overshoots a little, which is how a player really lets go. A value of 0.4 stops well short. After release I run the host for 1.2 seconds so any snap or settle motion finishes before I read positions. I take the gear transforms before any drag, so the assertions refer to the same objects throughout.

The sequence covers several cases. The first drag, from spot 4 toward 9 at 0.4, has to leave gear 4 at `basePos[4]`, so an incomplete drag reverts. Next, gear 1 goes 1 → 6 → 7 and must end at `basePos[7]`, which checks a two-leg path with a corner. Gears 0 and 1 then swap by parking and rotating through the inner ring, and gears 2 and 3 follow with the same pattern. Before the last move I assert `hasFinish` is false, so the game does not report success early with one gear still parked inside. After the final drag, the outer gears 0–4 must sit on spots 1, 0, 3, 2 and 4.

On completion I assert `hasFinish`. I also check that `plan` has been destroyed, using `== null` so Unity's destroyed-object equality applies instead of plain reference nullness. Finally, `level.save()` must return "1". Only the test file needs to change. If `basePos` or the finish condition turns out to be computed differently from what I expect, the spot table is what I would adjust.